The Oracle ALTER TABLE builder no longer fits the types it works with. It still imports the old Editing and Metadata namespaces, while the table snapshot, column diff and risk types now live together in the SqlBuilder namespace. It also names risk cases and column-change kinds that are not the ones the risk advisor and the diff use. As a result the builder does not line up with the diff and the advisor. The builder should pick up every column the diff reports as renamed or modified, and it should rate each drop, length change and type change under the risk case meant for it.

Right now the builder rates a primary-key drop as StructuralOperationWithFk or StructuralOperationNoFk. It picks between them by whether diff.Before.ChildFks has any entries. For type changes it uses SameTypeColumnExtension, SameTypeColumnNarrowing, WideningTypeChange and IncompatibleTypeChange. The advisor's switch matches on LengthWiden, LengthShrink, TypeChangeWidening and TypeChangeNarrowOrIncompatible, so I map the builder onto those. The rule stays the same. If the data type is equal, ignoring case, it is a length change, widened or shrunk according to OracleTypeSpec.ClassifyChange. Otherwise it is a type change, widening or narrow/incompatible. For the key drop I use PkDropWithChildFk when child foreign keys exist and DropConstraint when none do. I still need to check that the advisor gives both of those a judgement that fits the statement. Judge now takes the precheck as optional, so the builder's one-argument calls fall to each case's undecided branch.

The column loop filters on ColumnChangeKind.Update. TableDiff marks a changed column as Rename or Modify and leaves the rest as NoChange. It now emits Rename where it used to emit RenameChanged. So the filter has to be Rename or Modify. Otherwise a column that was only modified, with no rename, never gets its MODIFY statement. A rename that also changes the type, nullability or default still passes through this loop, as the comment says.

The old usings go, both here and in the sibling builder file, because everything sits in SqlBuilder now. Other callers of the removed names probably need the same update. Tests should pin down several things. A Modify-only column should produce a MODIFY statement. A same-type length shrink should judge as LengthShrink and a cross-type narrowing as TypeChangeNarrowOrIncompatible. The PK drop should choose PkDropWithChildFk or DropConstraint depending on whether ChildFks is empty.